In GameInfoArgs, a couple of expressions are written more verbosely than they need to be. Trimming the outer quotes off the players string passes the same quote character twice, and the connection flag goes through a redundant true/false ternary. Simplify both without changing behaviour, so the parsing code is easier to read.

The players string arrives as an escaped JSON array. The code strips backslashes, then calls Trim with a char array that holds the double-quote character twice before wrapping the result as {"items":...}. The duplicate is pointless, because Trim treats its argument as a set of characters. Passing the single '"' to the Trim(char) overload removes exactly the same leading and trailing quotes, so the wrapped JSON does not change. One edge case is worth knowing: Trim removes every leading and trailing quote, not just one on each side. That was already true before, so behaviour stays the same.

In the status handling, a player whose profileId matches gets isConnected set through a ternary that produces true or false from status == 1. The comparison already gives a bool, so assigning it directly is equivalent. Only status 1 still counts as connected. A test should confirm that a quoted, escaped players array still parses into the same items, and that status 1 gives true while any other value gives false.